Procedural asteroids show a visible seam running from pole to pole. The last column of vertices does not line up with the first, which can leave a crack in the mesh, and the lighting along that line is wrong as well. On the fallback rendering path, the baseline blend state makes translucent content draw as solid. Eclipse shadows are backwards: the centre of the umbra comes out as the faintest part instead of the darkest. I want asteroids to be closed and smoothly shaded all the way round, translucency to blend correctly on the fallback path, and umbrae to be darkest at their centre.

In the asteroid generator, every cell of noiseField gets its own random radius, including column AsteroidSegments. That column sits at the same angle as column 0, so the two rows of vertices land at different radii and the surface can split along the seam. I make the seam column copy noiseField[y, 0]. I keep combinedNoise and individualRandom computed before that choice, so rand is consumed exactly as it was and every other vertex keeps its current shape. The copy only works if column 0 of a row is filled before its seam column. The inner loop probably runs x upward, but I still need to check that.

The phiDiff normal term has a related problem. At the seam column, (x + 1) % (AsteroidSegments + 1) wraps to column 0. At column 0, the backward neighbour is column AsteroidSegments. Both of those are copies of the vertex itself, so the central difference there is one-sided and the normals break across the seam. The true neighbours of both seam columns are column 1 and column AsteroidSegments - 1, so I index those directly. This assumes AsteroidSegments is at least 2. The rDiff handling at the poles stays as it is.

On the fallback path, the baseline BlendState is Opaque. The comment says later passes set their own state, but I expect anything that relies on the baseline needs alpha blending, so I switch it to AlphaBlend. I still need to look at which draws actually rely on the baseline. For eclipse shadows, the umbra block lerps from 0.1 at the axis up to shadowIntensity at 0.7 × casterRadius. That makes the centre the weakest point, which contradicts the "Darkest in umbra" comment, so the start value becomes 1. A test should check three things: seam vertices in columns 0 and AsteroidSegments have identical positions and normals; shadow intensity falls steadily from the axis outwards; and no other noise values change.